DrawModelCurve fails when a profile's first two sides lie on the same straight line. An example is a rectangle whose bottom edge is split into two collinear pieces. The sketch plane's normal then comes out as a zero vector, and the profile is not drawn. Collinear pieces like this are normal input. Such profiles should be drawn whole on their true plane, both when given as a list of lines and when given as a list of curves.

Both DrawModelCurve overloads get the plane normal the same way. They take the first line's start point, then cross the vectors from it to the second line's end and to the second line's start. When lines[1] is collinear with lines[0], which happens with a side split at P(1,0) between P(0,0) and P(2,0), both vectors lie on one line. The cross product is then zero, and Normalize on it cannot yield a usable normal. The curve overload has the same flaw, because newLines holds the tessellated chords.

The fix is to stop fixing the choice on lines[1]. I will walk the later lines in order, build the same cross product for each against lines[0]'s start, and take the first one that is not zero length. A Skip/Select/First chain with IsZeroLength does this lazily. It leaves the result unchanged whenever the old pair already worked, so existing square cases keep their plane. I am not picking three arbitrary points or doing a best-fit, because that would move the plane for inputs that already work. The comments in both spots need updating too.

One edge case remains. If every line is collinear, or the list holds a single line, First throws. The old code threw on lines[1] in the single-line case anyway, and a degenerate profile has no plane. A test should draw Poly(P(0,0),P(1,0),P(2,0),P(2,2),P(0,2)) and expect all 5 curves to be drawn.